The boss script's setup and respawn code works, but its local variables have names that say nothing: position, position2, and position3 through position5 for the spawn points, and num for a random angle. Anyone reading the audio-source placement or the three respawn-direction branches has to trace each variable back to learn what it holds, and the numbered names suggest a link between branches that does not exist. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same positions, same rotation, same random draws in the same order.

Setup creates two audio source objects by instantiating the "zAudioSourceWooshsObj" template. One is for woosh sounds and one is for walking. Each is placed at the boss's cached transform and then raised to y = 5 through a Vector3 local. The locals are called position and position2, so nothing tells me which belongs to which source. A little further on, a random whole-number angle from 0 to 359 goes into num and is used to rotate the boss around Y. In the respawn logic, GetZombieRespawnDir() picks one of three branches. Each branch copies playerTransform.position into its own local, position3, position4 or position5, adjusts it, and assigns it to cachedTransform.position.

None of this is wrong in behaviour. The problem is readability. The numbering runs across the whole method as if the values were related, but they are not. The three respawn locals each live in their own block and hold the same kind of thing: a spawn point for one direction.

My plan is to rename only. The two audio offsets become wooshPos and walkPos, matching myAudioSourceWooshs and myAudioSourceWalk. The rotation value becomes zombieRotationAngle, which fits the existing zombieAttachHitZone naming even though the class is the boss. The three respawn locals all become spawnPos. I could give each branch its own name, such as spawnPosDir1, but that just brings the numbering back. The branches are sibling blocks of an if / else-if chain, so C# allows the same name to be declared in each. I could also merge the three branches into one shared variable declared before the chain. That would change structure, not just names, and is more than this task asks for.

Reusing spawnPos is only legal if no enclosing scope in the method already declares that name, and if no later code in the method's outer scope declares it either. C# rejects a local that clashes with one in an enclosing or containing scope. I still need to check the whole respawn method for that, and likewise check that wooshPos, walkPos and zombieRotationAngle do not clash with other locals in the setup method or shadow a field in a confusing way. The only places these locals are used are the nearby lines that adjust them and apply them to the transforms, so no other files or members need to change.

Every expression has to stay exactly as it is, including each UnityEngine.Random.Range call with its arguments, the casts, and the order of the calls. Reordering or merging calls would shift the random sequence and change where the boss appears. The short comments about the audio copies and the spawn placement remain correct after the rename.

For testing, the first check is that the project compiles, since a scope clash would show up there. Beyond that, a useful test seeds UnityEngine.Random, runs setup and respawn for each of the three directions, and checks that the boss's rotation and position and both audio sources' positions match what they were before the rename for the same seed. That confirms the change touches names only.